The buy invoice bill page no longer compiles against the shared bill enums. It uses BillType names (BuyInvoice, NULL) and a BillOperationType name (Saving) that the shared definitions no longer provide. It also imports a push-message models namespace it does not use. The page should build again and keep its behaviour. It must identify itself as the buy-invoice bill type, log saves under the standard add operation, and pass the "no bill type" value when looking up goods-only cargo.

This page reports its type through BillTypes. It passes that type to PublicAppService.NewBill when building a header, passes a placeholder type to GetGoodsOnlyCargo, and tags Save with a BillOperationLog attribute. All of these use friendly enum names: BuyInvoice, NULL, and BillOperationType.Saving. The shared enums now use the constant-style members. The sibling pages (charge-off, gather add, pay add) are being moved to WLCancelAfterVerification, GETMONEY_ADD_VCHTYPE, PUTMONEY_ADD_VCHTYPE and BillOperationType.Add/ReverseAudit. So this page needs to match.

I could add alias members to the enums so old names keep working. But the neighbouring pages are being rewritten to the canonical names, and aliases would leave two spellings for one value. I'll use BillType.INVOICE_BUY_VCHTYPE in both the property and the NewBill call. I'll use BillType.NOT_VCHTYPE for the cargo lookup and BillOperationType.Add on Save, the same as the other pages. The TelriDor.PushMessageSDK.Models import is unused, so I'm dropping it rather than keeping a dependency for nothing. I still need to confirm the new names map to the same underlying values the old ones had. Stored bill types, operation-log records and cargo lookups depend on the numbers, not the names. That matters most for NOT_VCHTYPE, which replaces NULL.

Other attributes in this file, such as any revoke-audit logging, still need a look for the same kind of renamed member. A test should check three things. BillTypes and a freshly created bill header both report the buy-invoice type. Saving writes an operation-log entry of type Add. GetGoodsOnlyCargo still returns the same cargo for a given pid, kid and itemid.